A UI module can declare extra layers whose descriptor gives no prefab resource path. Today such a layer is built from the empty path as given and is never shown alongside the main layer, so a controller attached to it cannot display its UI. The wanted behaviour: a layer with no prefab of its own becomes a UI layer that uses the prefab of a controller attached to it (or none), and is pushed onto the scene stack together with the main layer.

When the layer descriptors are turned into layers, each layer takes its m_layerResPath and m_isUILayer straight from the descriptor. A descriptor with an empty path therefore yields a layer built from an empty path. Nothing then pushes it: both the start path and the later main-layer push only call SceneManager.Instance.PushLayer on MainLayer when it is not InStack. So secondary layers that exist only to hold a controller's prefab never become visible.

While building layers, when the path is null or empty, I force isUILayer to true and look through UICtrlDescArray for the first controller whose GetAttachLayerName matches the layer name and which names an m_prefabResPath. That prefab becomes the layer's resource, and otherwise the path stays null. This avoids asking modules to copy the controller's prefab path into the layer descriptor, which would duplicate data. The lookup has to tolerate a null UICtrlDescArray. If several controllers attach to one layer, the first one with a prefab wins.

For display, a small helper walks m_layerArray from index 1, which skips what is probably the main layer at index 0. It pushes each non-null layer whose descriptor path is empty and which is not already InStack. I call it both where the main layer is pushed on start, guarded by m_layerArray being non-null since layers may not be built yet, and in the existing main-layer push method. The InStack check keeps both call sites from pushing the same layer twice. The helper indexes LayerDescArray with the same index as m_layerArray, and I still need to confirm the two arrays stay aligned. Tests should cover a pathless layer picking up its controller's prefab, the case with no such controller, and pushing happening exactly once.